Every unit deals damage as melee, whatever it actually is, because the attack component carries its own damage type that defaults to Melee. Ranged units such as the rapper should hit with their template's damage type, so that resistances and damage events come out right.

Right now AttackPerformer holds a serialized _damageType field, defaulting to EDamageType.Melee, and Hit passes it to target.ApplyDamage. The unit's template probably already states what kind of attacker it is. So the field is a second source of truth, and unless every prefab is set by hand it stays at Melee. A ranged unit then gets checked against the target's melee resistance, and its damaged event reports the wrong type. The fix is to read Owner.Model.Template.DamageType at hit time. I could keep the field as an override, but that leaves the two sources able to disagree, so I drop it along with the now unused Model.Battle import. Owner must still be valid when a delayed hit fires. The disposal path probably clears pending hits, but I still need to check that.

Prefabs that set the field will lose that value silently, so I need to confirm each template carries the right type. A test should spawn a RAPPER against a ZOMBIE with different MeleeResistance and RangedResistance values. It should trigger an attack, then assert that the HP loss matches the ranged resistance and that the single EntityDamagedEvent reports EDamageType.Ranged.